When two filter entries in a document descriptor share the same Order and both match the requested usage, building the filter list throws instead of producing a result. Matching entries with equal Order should be merged into one filter value, kept in the order they are encountered, so such descriptors work.

Today the loop over descriptor.Filters adds every entry whose Usage contains all the bits of usage into sortedFilters, keyed by entry.Order. The existing comment says the SortedList throws on a duplicate Order, so two matching entries with the same Order make the whole call fail. I don't want to reject those descriptors or make the key unique by nudging Order, because that would invent an ordering the author never stated. Instead I look up the Order first with TryGetValue. If a value is already there, I append the new name after a "|" separator. Otherwise I add it as before. That keeps the first-found entry first.

The generic-filter branch that follows is left alone. Whatever reads sortedFilters later probably needs a look to confirm a "|"-joined value is acceptable as a filter string. A test should cover two matching entries with equal Order producing "A|B" in discovery order. It should also check that a non-matching entry with the same Order is not appended.